Conveyor belts refuse to hand items to a Teleporter or a Brewery. A belt whose output faces one of these buildings does not treat it as a valid destination, so resources coming from a mine or collector stop at the belt's end instead of going in. That means a teleporter cannot be fed from a belt to send iron to the pool, and a brewery cannot be fed residuum material from an advanced mine. Players expect these buildings to behave like the other item-accepting structures, so belts facing them from any direction should deliver items into them.

The conveyor decides where to send items through a per-direction block of code. For each orientation it looks up the neighbouring tile in `Tile.node.tiles`, assigns it to `_sendingTo`, and sets `_sendConnect` according to whether `_sendingTo.structure` is one of a fixed set of receiving types: Conveyor, Collector.Collector, Smelter.Smelter, Extension, or Pool. If none of these match, `_sendConnect` is false and the belt treats the neighbour as unable to take items, so nothing flows there.

The cause is that this list simply lacks Teleporter and Brewery. A belt pointing at either building computes `_sendConnect` as false and holds its cargo. No other logic needs to be wrong for that symptom. The type check is the gate.

The type check appears many times, once for each branch that resolves a neighbour (right, down, left, up, and the variants for the different belt shapes). I count twelve copies. A cleaner fix would factor the check into a helper, or have the receivers share an interface or base type, so one question replaces twelve expressions. That is probably worth doing later. For now I want the smallest change that matches the surrounding code, so I add `_sendingTo.structure is Teleporter || _sendingTo.structure is Brewery` to every copy. The important point is to miss none. If one branch is skipped, a belt works in some orientations and silently fails in others, which is worse than a uniform bug. I will go through every assignment to `_sendConnect` that uses this list and make them all identical.

There are edge cases on the receiving side. Setting `_sendConnect` to true only says the belt may hand an item over. Whether a Teleporter or Brewery actually accepts it depends on how items are transferred into `_sendingTo` and on those classes' own inventory handling. That transfer path still needs a look to confirm it works for these types and does not assume, for example, a Smelter-style recipe slot. I also need to check that the Teleporter forwards what it receives to the pool, and that the Brewery consumes its input the way its displayed counters suggest. Ordering inside the boolean does not matter, since these are plain type tests with no side effects.

Nothing else in this file should need to change. The neighbour lookup and the else branches that run when no tile exists stay as they are. Any visual "connected" state that reads `_sendConnect` will now also light up toward these buildings, and that is the desired behaviour.

The test should cover both new targets in one layout. It should place a Mine and an AdvancedMine, each feeding a powered conveyor, with a Teleporter and a Brewery on the far side. It should seed iron in the mine and residuum material in the advanced mine, zero the pool's iron, and wait a few ticks. It should then assert that all five iron reached the pool through the teleporter. For the brewery, it should assert on its UI counter text, which the test expects to read "0\n2", so that a belt feeding a Brewery is pinned down too, not just the teleporter path.